Several mud-report operations break on incomplete or empty data when they should give a defined result or a clear message. A fluid receive with no mud package fails even when it is not charged and goes into a holding pit. A charged receive with no package fails outright instead of saying the package is missing. Setting a pit aside while the active system is empty produces a meaningless pit cost. A pit with no status cannot be offered a sensible new status. Users enter reports in stages, so these half-filled states are normal and must not break the report.

In `MAFluidReceive`, the distribution loop checks whether the destination pit has status 3000, the holding status. If so, it calls `MudPackage.GetQuantity` to add the received amount to the pit's held products. An uncharged receive has no reason to carry a package, so this dereferences null. `GetCost` has the same problem: when `AddToCost` is set it calls `MudPackage.GetQuantity(sTotalVolume)` directly. A missing package then surfaces as a crash rather than the usual "is not specified" text that other computed properties show.

For the receive, I'll skip the holding-products step when `MudPackage` is null. Making the package mandatory is the wrong fix, because an uncharged receive legitimately has none. For the cost, I'd rather go through `ProductPackagePair.GetQuantity(this, ...)`, which probably does the not-specified check, than return zero. A silent zero on a charged receive would hide a real omission. The `Cost` of the first receive with its `PackageLink` cleared should then read "MAFluidReceive_MudPackage is not specified".

In `MAPitStatusChange`, the Active (1000) to Inactive (2000) branch sets the pit's cost by scaling `ActiveSytem.Cost` by `pit.sVolume / ActiveSytem.sVolume`. When the active system is still empty, that divides by zero. Assuming these are doubles, the result is NaN or infinity, not an error, and it then flows into later cost figures. An empty active system has no cost to share out, so the pit should take 0 in that case. I'll guard only on the active system's volume being zero and leave the formula alone otherwise.

The new-status link is a separate edge case. A pit whose `PitStatus` is null should be allowed to become Active but not Nonactive. The variant filter behind `MAPitStatusChange_NewStatus` probably reads the pit's current status, so that code still needs a look to handle null and allow only the Active choice.

The tests should pin each case down. First, with the active system empty at the start of report 1, a new status-change action puts P1 into Reserve, and P1's cost must be exactly 0; the action is then deleted so later checks are unaffected. Second, an uncharged receive in report 2 with no package, putting 2 units into the holding pit H1, must produce no error. Third, a freshly opened J31 with the package cleared must give the not-specified message for `Cost`. Fourth, with the fourth rig pit's status cleared, `CanBeUsed` must be true for Active and false for Nonactive. Other tests in the same set cover similar missing-data cases elsewhere, such as a pump model without its action, a bit run without MD, and a report without a drilling interval. Those are handled in their own files.